The serializer class for the area and match messages does not build against the protobuf-net library this project ships. Every place that writes an int32 field header asks for a wire-type enum member that this library version does not appear to provide, so the whole type fails to compile. The serializer is also spread across several source files, and some of them declare it in a way that stops the pieces from combining. I want the serializer to build as one class again, and the bytes it writes must stay exactly as they are, so existing clients and servers still read them.

Right now every int32 field in these writers gets its header from ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest), followed by WriteInt32. Some fields are guarded by a default check, such as IdValue, GenderValue, KillCountValue, RidValue, IconValue and DestroyEffectValue. Others are written every time, like s2c_code in the match reply and in the later reply that copies it. The logic is fine. The only thing that fails is the name of the enum member. The protobuf-net build this project uses probably calls wire type 0 WireType.Variant and has no Varint, which is why the type does not compile.

So the fix is to use the member name this library actually has. I'll switch every int32 header from WireType.Varint to WireType.Variant. Both names mean the same wire type 0, so the tag byte does not change. The comment in one writer already spells this out: field 1 as varint is (1 << 3) | 0 = 0x08, and a zero s2c_code is sent as 08 00. I thought about other routes. I could upgrade protobuf-net to a version that has Varint, but that probably affects every other serializer and runtime path that depends on the current library, which is far too much for a naming mismatch. I could also cast a literal to WireType, but that hides the meaning and leaves the code fragile. Using the name the library really exposes is the smallest honest change.

This file already declares ProtobufSerializer as sealed partial, but the other files that hold pieces of the same class need to agree. Any file that still says sealed class without partial has to become sealed partial class, or the compiler sees duplicate definitions. The same Varint-to-Variant rename has to happen in each of those files too: SeePush, the selectFlop request and response, SelectTaskPet, CheckExplore, CloseExplore and the rest. In one file a using ProtoBuf.Serializers line looks unused and can go. Other writers in the project that I haven't opened yet probably have the same pattern, so I'll search the whole tree for WireType.Varint and clear out every hit.

The edge cases all come down to keeping the wire output the same. Conditional fields must still be left out at zero. Unconditional ones, like s2c_code and the item_id and item_num pair, must still be written at zero. Negative int32 values still go through WriteInt32, so they stay 10-byte varints as the comments describe; for example, playerId = -1 is 1 tag byte plus 10 value bytes. Extension data is still appended after the known fields, so unknown fields kept from a read still survive a read-then-write round trip. I'm only changing the enum name, so none of these behaviours should move.

The header calls for strings and nested messages use other wire types, and they don't seem to share this problem. Still, I'll look at whether any of them also name a member this library lacks, so the build succeeds in one pass and doesn't fail again on the next error.

For tests, I want byte-level checks rather than only round trips. A response with s2c_code 0 should serialize to start with 08 00. A message with GenderValue 0 should have no field 3 at all. A negative id should take 1 tag byte plus 10 value bytes. Then a round trip through the reader should restore every field, and a message carrying an unknown field should still have it after it is read and written again. Passing these, along with a clean build, shows the rename kept both the behaviour and the wire format.